In ResolveResourceIds, the local holding the result of the Observation search is named just `b`. The method is long, and the name says nothing about what the value holds or why it may be null. A maintainer has to scroll back to learn that it is the server's search result. Rename it to a descriptive name and keep the method's behaviour exactly the same.

ResolveResourceIds declares a Bundle named `b`, initialised to null. It is assigned only inside the `settings.SincronizzaObservation` branch, from `fhirService.Search<Observation>`. Much further down, in the per-item loop, it is read with null-conditional access to find entries whose resource id contains the item's code. The latest `Meta.LastUpdated` wins. The single-letter name sits beside Italian names like `mia`, `mancante` and `riferimenti`. It tells the reader nothing at the point of use, which is where it matters most, because the null case (no sync, so a new local id) is the point of that lookup.

I'm renaming it to `searchResult` and updating the comment that explains why it can stay null, so the comment names the variable correctly. The variable is local, so the only references are the declaration, the assignment and the lookup. Nothing outside the method changes. I'm not restructuring the null handling or the lookup; this is a pure rename. Existing tests should keep passing unchanged: with sync off the lookup still yields null, and with sync on the newest matching entry's id is still used.